The sample CRUD block in the fdc_pm_fare_b_del manager, and in its sibling managers, names its local variables data, data2, data3, data4 and data5. These numbered names say nothing about which example each object belongs to. Readers who copy the snippet have to trace back to see that data2 is the insert list and data3 is the update object. The names should make the insert, update and delete examples self-explanatory. Behaviour must stay exactly the same, and the naming should read the same way in every manager.

Right now the example method builds one fdc_pm_fare_b_del and wraps it in an array. It passes them to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand(). Then it builds a second object and array for Update, UpdateRange and AsUpdateable(...).ExecuteCommand(). A third object goes to Delete, and after that come the DeleteById calls with 1 and with the array {1,2}. The only problem is the names. data, data2, data3, data4 and data5 are numbered in order of appearance, so nothing ties each one to the operation it demonstrates.

I'll rename them by role: insertData and insertList, updateData and updateList, and deleteData. I prefer renaming over merging everything into one shared object, because the three separate instances are part of what the sample shows, and reusing one would change which object each call gets. Adding comments instead would still leave the confusing identifiers in place. Every call keeps its argument in the same position. The object in the InsertReturnIdentity call stays the same one already passed to Insert, so the existing comment about inserting the same object again stays accurate. The DeleteById lines and their comments are untouched. The Chinese section comments stay as they are.

The same template repeats across the sibling managers: fdc_pm_fare, fdc_pm_fare_b, fdc_pm_fare_del, fdc_pm_direction, fdc_pm_envirtype and probably others. They should all get identical names so the generated samples stay consistent. I still need to check each file so that no leftover reference to the old names breaks the build. No test needs to change behaviour. A compile across all managers should pin down that every old name is gone.